The relation class handle wrapper can be freed and detached, but it cannot take over a different native relation class pointer. The old pointer, if this handle owns it, should be released first. The file also imports several RalteTec.GeoObjects namespaces it does not use, and these should go.

Right now RelationClsHandle keeps a _ptr along with a _bFree flag, which SetFreeFlag sets, and it offers Detach. What it lacks is a way to swap in a new CRelationCls pointer while respecting ownership. I'm adding a private ReleasePointer that calls Module1.delete only when _bFree is true and _ptr is non-null, and then nulls _ptr. I'm also adding a public Attach. When Attach gets a non-null pointer different from the current one, it releases the old pointer and stores the new one. When it gets the same pointer, it does nothing, so we never delete the very object we are keeping. When it gets null, it defers to Detach. This matches the pattern I'm giving CallbackHandle and AnnotationHandle, so the handles behave the same way.

The unused Display, Geom, Draw, Geodatabase and GeoDataBase usings get dropped here and in the sibling files. A test should check four things: re-attaching the same pointer does not free it; attaching a new pointer frees the old one only when _bFree is set; a handle with _bFree false leaves the old pointer alive; and attaching null detaches.